Under Mono/libgdiplus, the image tools form has two display bugs. When I open a JPEG, either through the open dialog or by picking a saved capture from the captures combo box, the picture box shows nothing. The image does have its real size. The horizontal and vertical flip menu items also do nothing visible: the picture stays as it was. Opened JPEGs and captures should show on screen, and both flips should mirror the picture the way they do on Windows. Captures are JPEGs, so at the moment that feature is unusable on Linux.

Today picClipB.Image gets the object that Image.FromFile returns, both in the open handler and when a capture is selected in ToolStripcbo_capturas. Under libgdiplus, a JPEG loaded straight from a file like this draws blank in the picture box at its own size. Other code that loads a bitmap another way shows fine. The flip handlers call RotateFlip with RotateNoneFlipX for the horizontal mirror and Rotate180FlipX for the vertical one. RotateNoneFlipX evidently leaves an already drawn bitmap unchanged under libgdiplus. Rotate180FlipX is equivalent to RotateNoneFlipY, so it is presumably that same no-turn flip underneath and fails the same way. Rotations with a real quarter turn do work, since rotating right produces the swapped size.

For loading, I wrap the result in New Bitmap(...). This copies the decoded pixels into a plain in-memory bitmap that libgdiplus paints normally. I could read the file through a stream instead, but the copy is a one-line change. It also matches what the main form's image-step loading needs, so I make the same change there for consistency. The copy does not dispose the source image, so the file probably stays locked as before, and the existing comment about that still holds.

For the flips, I build each mirror from two operations that each include a quarter turn. Rotate90FlipX followed by Rotate90FlipNone gives a net horizontal mirror. Rotate270FlipX followed by Rotate90FlipNone gives a vertical mirror. Both preserve the original dimensions, and the single Refresh afterwards stays as it is. On a non-square image the intermediate step swaps width and height, but nobody sees it because the refresh comes only at the end.

Tests should pin the orientation, not just the size. The helper image needs red only in the top-left quarter; a full-height left half cannot tell a vertical flip from no flip. After a horizontal flip, the top-left should be white and the top-right red. After a following vertical flip, red should move to the bottom-right. A right rotation should give 400×600 with red at the bottom-left. For loading, the test reads the on-screen colour of a displayed JPEG and checks that it is really painted, not blank.